When a module's settings are saved, the group/trigger settings and the scan settings (switch-off delay and sensitivity) are sometimes not stored even though their panels are on screen for that module. Saving should store whatever settings the user can see and edit.

The save routine stores the room and assigns it to _currentModule. It then decides whether to write the trigger/group data by checking pnGroup.Enabled, and whether to write ScanSwitchOffDelay and ScanSensitivity by checking pnScan.Enabled. The page probably decides which panels apply to a module by showing or hiding them through Visible, not by toggling Enabled. If so, Enabled says nothing about whether the panel applies. The save can then skip data the user actually edited, or it can try to read cbScanSwitchOffDelay and cbScanSensitivity when they were never filled in.

I'll switch both guards to Visible, so the save follows the same flag that drives what the user sees. I still need to check that no code elsewhere disables a visible panel on purpose to mean "don't save". A test should load a module type that shows each panel and one that hides it. It should confirm the trigger and scan values are stored only in the first case, and that the int.Parse of the delay never runs on a hidden panel.